The root-handling code in the polynomial equation solver binds the same cubic root to a different cryptic name in each of two nearby loops: `rootCub` in one and `s` in the other. That makes the code harder to read and to compare. Both places should use one clear, descriptive name, with behaviour left exactly as it is.

Two loops walk `cubicRoots`. Each pattern-matches `root is GeneralCubicEquation` and then reads `ToComplexDouble()`. The first binds the match to `rootCub` and takes its complex value `z`. The second binds it to `s` and returns `root.ToLaTeX()` when the imaginary part's absolute value is below 1e-10. The checks are the same in both places, but the names differ, and `s` says nothing about what it holds. I'll rename both bindings to `cubicRoot` so the parallel logic reads alike. The same cleanup is going on in the parser and factorization files: `_s`→`_text`, `dstart`→`denominatorStart`, `square`/`square2`→`aSquare`/`bSquare`.

The two bindings live in separate loop scopes, so reusing `cubicRoot` in each does not clash. I still need to check that no other local in those methods is already called `cubicRoot`. Nothing else changes: the 1e-10 threshold, the `IsExact` branch and the return values stay the same. Existing tests that cover choosing a real root from the cubic roots and its LaTeX output should pass unchanged. No new test is needed for a pure rename.